The vertex group "Enable" checkbox in the soft edit panel gets another change handler attached every time the panel rebuilds for a selection with meshes or SubDs. After a few selections, one click runs the toggle logic many times and redraws the views once per handler. Clicking it should run the toggle exactly once, however many times the panel has been rebuilt.

Right now the rebuild code assigns vertexGroupGbox and then attaches a fresh lambda to m_vGroupCheck.CheckedChanged. The checkbox is a single field that lives across rebuilds, and nothing ever detaches those lambdas, so they pile up. Each stale one also holds a reference to an older vertexGroupGbox and keeps it alive. Every one of them writes SoftEditGripContainer.EnableVertexGroups and calls m_doc.Views.Redraw(), so one click does redundant work and also touches boxes that are no longer on screen.

I'll keep the current handler in a field of type EventHandler<EventArgs>. After each rebuild sets up vertexGroupGbox, I unsubscribe it if it isn't null, then assign a new lambda and subscribe that. The handler still has to be rebuilt each time because it captures the new vertexGroupGbox, so subscribing once in the constructor won't work. The first rebuild has no previous handler, which the null check covers. A test should rebuild the panel several times, toggle the checkbox, and confirm the handler runs once and only the newest group box's Enabled state changes.